The tab buttons in the tab strip misbehave when a tab is selected or hovered. The selected tab is meant to show its SelectedFont and SelectedTextColor, and the tab under the mouse is meant to show HotTextColor. Today that look is swapped in during painting, and a tab with a SelectedFont can make the strip keep repainting and laying itself out. The selected tab and the hovered tab should show their colours and font steadily. Setting SelectedFont at any time should take effect straight away.

Right now OnPaint saves the button's Font and ForeColor. If boIsSelected is set, it puts in SelectedFont (when there is one) and SelectedTextColor; otherwise, if the button's Selected flag is on, it uses HotTextColor. Then it calls the base paint and puts the old values back. Setting Font on a ToolStripItem is not cheap. A new font makes the owning strip lay out again, and that layout invalidates and paints again. So a paint sets the font, the next paint sets it again, and the selected tab with a SelectedFont likely ends up in a repaint loop, or at least flickers and does extra layout work. The IsSelected setter sets Checked and calls Invalidate, which feeds the same path.

My fix is to apply the look when the state changes instead of during painting. A private priApplyLook sets Font to fntSelected when the tab is selected and to Nothing otherwise, so the font goes back to the ambient one. It sets ForeColor to SelectedTextColor when selected, to HotTextColor when hot, and to Color.Empty otherwise, which probably resets it to the inherited colour. IsSelected calls it. SelectedFont becomes a backed property whose setter also calls it. I track the hover myself in a boHot field, set in OnMouseEnter and OnMouseLeave, rather than reading Me.Selected, because I need an event to react to and not a check at paint time.

Edge cases: a SelectedFont of Nothing on a selected tab falls back to the inherited font, as before. HotTextColor or SelectedTextColor changed after the state is set won't apply until the next state change, so they should be set first. A test should confirm that selecting a tab with a SelectedFont paints a bounded number of times. It should also confirm that mouse enter and leave switch ForeColor and that deselecting restores the inherited font.